The registry code that sets up the Explorer context menus and file associations uses a one-letter loop variable, `b`, almost everywhere. In most loops it holds a file extension such as ".iso", and in the unregister loop it holds a whole registry key path. The name says nothing about either, so the code and its comments are hard to read and easy to misread, for example at `Name + b` or `"TallaNex" + b`. Each loop variable should get a name that says what it holds. Nothing written to the registry should change.

The class writes and deletes HKCU registry keys for disc images, archives and media files. Nearly every loop goes over `Abbild.Einbindbar`, `Medien.Alle` or their concatenation, and it calls the current element `b`. That element is a file extension: it goes into paths like `Software\Classes\SystemFileAssociations\{b}\shell\{Name}`, it is compared with ".iso", it is checked against `Abbild.Archive` and `Medien.VideoEndungen`, and it is appended to `Name` or `PlayerVerb` to build a ProgId. In the loop under "abmelden" in the main method, however, `b` comes from `Schluessel()`, which yields complete subkey paths, and those are passed to `DeleteSubKeyTree`. So the same letter means two different kinds of value in one file.

That is the whole problem. The behaviour is fine, but a reader has to work out each time what `b` is. The comments make this worse because they quote expressions like `"TallaNex" + b matches Name + b` and `"LANVEDORPlayer" + b`. Those remarks exist to tie ProgIds together across `Verknuepfen`, `PlayerAnmelden` and `VerknuepfenEntfernen`, and they only help if the reader knows `b` is the extension.

I will rename the variable in every extension loop to `endung`, which matches the German naming used elsewhere, such as `VideoEndungen`. The deletion loop over `Schluessel()` gets `schluessel` instead, because calling a key path an extension would just swap one misleading name for another. C# is case-sensitive, so `schluessel` does not clash with the method `Schluessel()`. I considered pulling the repeated "delete ProgId, then remove the value from OpenWithProgids" block into a shared helper, since it appears in `PlayerAnmelden`, `VerknuepfenEntfernen` and the final cleanup loop. But that would change structure as well as names, and this task is only about readability. A pure rename keeps the review trivial.

The edge cases are name clashes and missed uses. In the `Verknuepfen` loop there is already a local `name`, plus `medium` and `archiv`, and `PlayerAnmelden` has `name` and a parameter `symbol`. None of these is `endung`, so nothing gets shadowed. I have to catch every use inside each loop body, including string interpolations such as `{b}` in paths, `b.TrimStart('.')`, `Symbol(b)` and `symbol(b)`, and the `fa.SetValue`, `typen.SetValue` and `DeleteValue` calls. A missed one would either fail to compile or, worse, pick up some other `b` if one existed in an enclosing scope, so I will check that none does.

The comments also need updating. The ones that spell out `"TallaNex" + b` and `"LANVEDORPlayer" + b ... PlayerVerb + b` should use the new name, so the comments and the code still say the same thing. The `"TallaNex" + endung` comment gets longer, so I will rewrap it to keep the line length in line with its neighbours. The constants, paths and values written stay exactly the same.

A test for this should confirm that nothing changed in behaviour. The most direct check is to run registration with both values of `an`, with and without a Player path, and compare the set of HKCU subkeys and values under `Software\Classes` and the TallaNex capabilities key with what the current code produces. In particular, the ProgIds `Name + extension` and `PlayerVerb + extension`, the OpenWithProgids entries, and the skipped "convert to ISO" entry for ".iso" should all be identical.